The inventory command handlers cast packet index and count fields to int at every use: when swapping equipment, sorting, clearing invalid slots, and dropping items. These casts are noise, and they can hide a real mismatch between the packet field types and the inventory API. Other files are changing so that these packet fields already have the integer type the inventory methods expect. The handlers should pass the fields directly and behave exactly as they do today. That keeps the protocol types and inventory calls consistent and easier to read.

In the handlers, `pSwapItem.index1`/`index2`, `pSortItem.req[i].srcIndex`/`dstIndex`, `pItemInfo.index`, and `pDropItem.index`/`count` are all cast with `(int)` before they reach `packSet.GetItem`, the `SortIvtrItem` constructor, and `RemoveItem`. The casts suggest the packet structs declare these fields with some other integer type. The protocol struct definitions are being changed alongside this file so that these fields are plain `int`. Once that lands, the casts here do nothing, and I want them gone so the call sites read directly.

I could leave the casts in place, since they are harmless. But a redundant cast can silently hide a later change to the field type, for example narrowing or widening, that should instead surface at compile time. Dropping them means the compiler checks that the packet fields match the inventory method signatures. I am not touching `(IVTR_TYPE)pDropItem.where`. That is an enum conversion, not an int cast, and the new field types do not make it redundant.

The main edge case is value semantics. If a field were unsigned before, casting an out-of-range value to int would have wrapped it. With the fields declared as int, that wrapping now happens during packet deserialization, if anywhere. I still need to check that the deserialization code reads the same width and signedness, so that a negative or sentinel index, such as the -1 convention used for `tid`, comes through unchanged. I should also grep for any other handler in the project that still casts these fields, and any code that builds these structs with unsigned literals, because that would no longer compile.

A test should parse sample swap, sort, item-info, and drop packets. It should then assert that `GetItem`, `SortItem`, and `RemoveItem` receive the same index and count values as before. That includes the wear-notice path for equipment swaps and the `tid == -1` removal path.